When a barcode is scanned, the matching body row's Qty is not increased if the Barcode text stored on that row ends with a trailing comma. The scan is treated as unknown and only a message is shown. Such rows should match the scanned value and count normally.

The scan handler walks bodyItemsSource in order and compares each row's Barcode string, read with GetStringTValue, against the scanned value using an exact Equals. When it finds a match it adds 1 to Qty, recalculates the difference fields and breaks. If no row matches, it only shows a message. Some rows probably carry a Barcode value with a trailing comma, perhaps left over from how the value is stored or joined. Those rows never match, so scanning the item does nothing useful.

The smallest fix is to strip trailing commas from the row side with TrimEnd(',') before comparing. I'm not adding Trim() or a case-insensitive comparison, because that would widen matching beyond the reported problem. I'm not cleaning the stored data here either, because how it is written still needs a look elsewhere. TrimEnd also removes several trailing commas, not just one. The scanned value itself is still compared exactly. The summary comment needs to mention the trimming. A test should cover three cases: a row stored as the code plus "," is incremented once, a row without a comma still matches, and an unrelated barcode still only shows the message.